When a level beacon packet arrives whose unit differs from the currently selected unit, the level reading comes out in the previously selected unit while the packet's unit becomes the selection. The displayed number and the unit label disagree. The level should always be expressed in the packet's unit.

Both branches, Lsp100BeaconData and LevelBeaconData, turn the millimetre reading into inches with Metrics.Mm2Inch. They then convert to a display unit with MetricUnit.FromInches. Just after that, the unit carried in the packet is made the selected unit, which raises MetricUnit. So on any packet that changes the unit, level has already been converted with the old MetricUnit and is wrong by that factor. Later packets of the same unit would look correct, which hides the bug. That is why it shows up right after a unit switch.

One option is to move the unit assignment above the conversion. But that change notification probably triggers other handlers while the level is still stale, so reordering is riskier. Converting with item.Unit directly is simpler. Both item types expose Unit, and the result matches what MetricUnit becomes a moment later. The fix has to go into both branches, and the comment should say the packet's unit is used. A test should send a packet whose unit differs from the current selection, for each beacon type, and check that level equals the millimetre value converted into that packet's unit.